The monster spawn states use names that don't say what they mean, and some, like Download or Preload, are unclear. The states are being reworked into a clearer set. World markers and their countdown pies must follow the new set, so every timed or predicted state still shows the right marker and pie.

Today HasMarker gives a world marker to Dead, Download, Preload, Window, Reset, Respawn and Until. The shrinking flag, which decides whether the marker gets a pie from StateText.Remaining, is true only for Window, Reset and Respawn. Once the enum is reworked these names no longer exist. I have to restate both checks in terms of the new states and not just swap one name for another, because the groups are not one-to-one. The marker set becomes Respawns, Estimated, Chance, Window, Due, Guards and Altar. The pie set becomes Window, Respawns, Estimated and Chance. Due, Guards and Altar get a marker with no pie, since they have no shrinking interval.

The map pin code changes alongside. Its time tag skips Seen and NotSeen, the old RecentlyDied and Despawned. This file has no rule for those two, and they are left out of the marker set. Any other switch on SpawnState probably needs the same review. A test should check, for each state, whether a marker appears and whether a pie is drawn.